RequestActivation in the messaging helper can hit a null reference if the last listener unsubscribes from mIncidentRoomActivationRequested right after the null check. Activation requests made while subscriptions change on another thread should never crash. They should either reach the current listeners or do nothing.

Right now RequestActivation reads the static mIncidentRoomActivationRequested field twice. It reads it once for the null check, then again for either myForm.Invoke or the direct call. RequestActivation can run off the UI thread, which is why InvokeRequired is checked. If another thread removes the last handler between the check and the call, the field becomes null. Then Invoke gets a null delegate, or the direct call throws NullReferenceException.

The fix is the usual one. I copy the field once into a local of type IncidentRoomActivationRequestedDelegate, test that local, and pass the same local to both paths. Delegates are immutable, so the copy can't change under me. A listener that unsubscribes at that moment may still get one last call, and I accept that. A lock isn't needed for this. The comment about Invoke blocking and exceptions surfacing here still holds. The sibling RequestActivation that uses myIncidentActivationRequested needs the same fix. A test should unsubscribe at the same time as activations are requested and check that nothing throws.